Three things in the data and settings layer let us down quietly. Parameterised statements through SqliteHelper do not bind their values, and statements run between BeginTransaction and Commit or RollBack are not really held in that transaction. Saving the settings XML gives no sign of whether it worked, and a failed save may damage the file already on disk. Reading the output rows twice from the same object should still list each row once. I want all of this to work and to be covered by tests: parameters bound, transactions honoured, and Save reporting success or failure while leaving the old file intact on failure.

Today the SqliteHelper overload ExecuteNonQuery that takes a SQLiteParameter array passes CommandType.StoredProcedure, which SQLite has no use for. Further up, the general overload never adds the parameter array to the command, so placeholders such as @a reach SQLite with no values. ExeScalar has the same gap. Both methods also close the connection in their finally blocks every time. Because of that, anything run after BeginTransaction is not kept inside the transaction, and RollBackTransaction cannot undo it.

The fix belongs in the helper. Each command should add its parameters when they are given. The simple overload should run the statement as text. The finally blocks should close the connection only when myTransaction is null. I don't want callers keeping their own connection for transactions, because BeginTransaction already exists to do that. I still need to check that CommitTransaction and RollBackTransaction set myTransaction back to null. If they don't, the next statement would leave the connection open. The DataReader error path should close the connection it opened, since no reader will be handed back to do it.

The test first creates a table, inserts through @a and @b, and reads back through ExeScalar with a bound parameter. It then starts a transaction, inserts two rows, and rolls back. It starts another, inserts one row, and commits. Finally it reads the table with Baza.Sql, which probably uses its own connection. That makes it a fair check that the commit reached the file and that the rolled-back rows never did. The expected value is "x,c". It relies on group_concat following insertion order, which in practice follows rowid order on a plain table.

For settings, XMLSerializerObject.Save returns void and only logs failures. SaveToDocumentFormat opens a StreamWriter on the target, and that replaces any existing file. So a serialization that fails partway probably leaves a truncated file behind. Save should return bool. The target file should also not be touched until the XML has been produced successfully. Serializing a Dictionary<string, string> is a dependable way to force a failure, because XmlSerializer rejects it. The test saves a Postavke with DBPath set to "druga.db" and loads it back. It then tries the dictionary save, expects false, and loads again to confirm DBPath is still "druga.db". Callers that ignore the result keep compiling, but the ones in the form that saves settings probably ought to look at it.

Last, the output-row test reads GetAllIzlazniPodaci a second time on the same instance and checks for exactly one row. The class probably keeps a list that each call adds to without clearing first. I need to confirm that and clear the list at the start of each read.